The Blazor scaffolder does not appear under Visual Studio's "Add New Scaffolded Item", and the wizard code is tied to the Core scaffolding namespaces rather than the plain Microsoft.AspNet.Scaffolding API. It should be listed there, open the wizard, and render the chosen control's files.

The wizard window's code-behind imports Microsoft.AspNet.Scaffolding.Core and its Metadata namespace. The scaffolder is being registered through a MEF-exported factory and generator built on Microsoft.AspNet.Scaffolding, so those Core imports should go. The Cancel handler loops over Application.Current.Windows with a bare Window type. With EnvDTE imported, that name probably clashes with EnvDTE.Window, so I am writing System.Windows.Window in full. I prefer that to an alias or to dropping the EnvDTE import, because EnvDTE is still used elsewhere in the file. The Cancel handler still looks the wizard up by its x:Name, and that lookup has to keep matching the XAML.

The comment over the Add switch says that Document Editor and the PDF viewers land in default and nothing is generated. That becomes wrong, because the generator maps those controls to packages and renders their pages. The truth is that they have no features to collect. A test with faked DTE objects should pin down two things: the page for each control is written to the project, and for a model-bound control its service or controller is written too.